The warrant management service no longer builds against the rest of the application module. It still refers to the logging entry-type members by their old mixed-case names (Information, Error, Warning). It still calls the image service's HasImage with a prefer_original argument name. It also uses an unqualified FileMode when writing the warrant XML dump. The sibling bond and party services already use the upper-case entry types (INFO, ERROR, WARNING, DEBUG, FATAL). This service should compile again and behave exactly as before: same logging, same original-over-current image choice, same XML dump.

Right now the service has two private log overloads. The message-only one forwards to the typed one with EntryType.Information. The typed one sets bLog when the setting asks for everything. It also sets bLog when the entry is EntryType.Error and the setting compares case-insensitively equal to "error". When the entry is an Error and an exception is present, it copies the exception text into ErrorInfo. Elsewhere in the file, a catch block logs with EntryType.Error, and ProcessNewWarrantData logs a "No match found for warrant number" message as EntryType.Warning. The bond and party services now switch on EntryType.DEBUG, ERROR, FATAL, INFO and WARNING. That means the enum this file depends on uses upper-case member names, and these references no longer resolve. I'm mapping Information to INFO, Error to ERROR and Warning to WARNING. The comparisons keep the same shape, so the "error" filter and the ErrorInfo capture behave as they do today.

The page-building code asks the image service whether a document has an original image and, failing that, a current image. It passes the flag as a named argument, prefer_original. That name no longer matches the method's parameter, which is probably called original now, so I'm renaming the argument at both call sites. Changing the argument name is the smaller move. The alternative is making the image service accept the old name again, but that would ripple into other callers that I'd still need to look at. The order stays the same: original first, then current, and null when the document has neither, so it contributes no pages.

The warrant XML dump opens a FileStream with FileMode.Create. Another FileMode type is probably now visible through one of the file's usings, which makes the bare name ambiguous. I'm qualifying it as System.IO.FileMode instead of removing or aliasing a using. That way I don't disturb anything else in a file this large that may rely on those namespaces. FileAccess stays as it is unless it turns out to be ambiguous too.

This isn't a redesign. I'm not touching the logging gates, the messages, or the image fallback. The change only brings the names back in line with the types they call. I still need to search the rest of the file for any other old-style EntryType references, and any other named arguments on image service calls, that the compiler will report once these are fixed.

For verification, the important part is that the service compiles and nothing behaves differently. One test should show that an ERROR entry with an exception, under the "error" setting, is written with ErrorInfo filled in, and that an INFO entry under the same setting is not written. A second test should show that a document with both images returns the original bytes, one with only a current image returns the current bytes, and one with neither contributes no pages.